The save-manager checks that decide whether the tilt tutorial should appear in Endless and Challenge modes have misleading names. They read as "has already been viewed", but they actually return true while the tutorial has been shown fewer times than the configured count. At the call sites in the gameplay screen this reads backwards and invites mistakes. The names should say what the checks really mean. Behaviour must not change.

In the gameplay screen, the tilt tutorial is shown when accelerometer control is enabled for the game mode and `HasViewedFtueTiltForEndless` (or `HasViewedFtueTiltForChallenge`) returns true. Right after that, the screen records the view and activates `m_prefabFtueAccelControl`. The save manager's own summary already says these return true while the tutorial is still due: they compare `tiltViewsEndless` or `tiltViewsChallenge` with a strict less-than against the configured `endlessFTUENumTimes` or `challengeFTUENumTimes`. So the logic is right and only the names are wrong. A reader of the gameplay screen would reasonably assume the condition is inverted and might "fix" it into a real bug.

I'll rename both methods to `IsFtueTiltDueForEndless` and `IsFtueTiltDueForChallenge` and update the two call sites here. I won't negate the logic to fit the old names, because that would also mean flipping every caller and risks changing behaviour. Any other callers of the old names still need a search. A test should pin that with a count of zero views and a limit of one, the check is true, and once views equal the limit, it is false.